Client/server mode is now chosen through the tray icon's dialogs rather than by calling a private save helper directly, and the window tests still drive the old helper. I want the tests to go through the tray flow the way a user would. They should check that a blank URL saves nothing, that a bare host:port turns into a normalized client URL, that the tray icon is hidden once the window switches or closes, and that switching back to server mode works. Disposing test windows must also stop hanging Mono on the tray icon's finalizer.

Today the test ArchivoDeModo_ClienteYServidor reaches into the window with Llamar(v, "GuardarCliente", true, url) and Llamar(v, "GuardarCliente", false, ""). It then builds fresh windows to check modoCliente and urlBase. That skips the tray entirely. The user-facing path is now ConfigurarCliente and VolverServidor on the tray, both of which open modal dialogs, so the test no longer covers what users actually do. It also cannot check input handling, such as an empty URL or a URL with no scheme and no trailing slash.

Because the tray actions block on modal dialogs, the test needs something to answer them. I'll add a small helper that starts a WinForms Timer, which fires on the UI thread while the modal loop is pumping. Each tick, it looks through Application.OpenForms, skipping the Ventana and any hidden forms. If a form has a TextBox, it fills in the URL and clicks the AcceptButton. Otherwise it treats the form as a notice and closes it. The helper returns the timer as an IDisposable so a using block stops it when the call returns. I chose this over adding test hooks to the production dialogs because it exercises the real UI. The cost is an assumption that the dialog's first TextBox is the URL field and that AcceptButton is set; I probably need to confirm that in the window code. Handling only one form per tick keeps things simple.

The cases to pin down are these. A single space should leave cliente.json unwritten. "127.0.0.1:9" should produce a client window whose urlBase is "http://127.0.0.1:9/", and after that switch the original window's bandeja must no longer be Visible. VolverServidor, called from the client window, should yield a server window on the default "http://127.0.0.1:8082/". In the close-everything test, I'll also assert that bandeja is hidden after CerrarDelTodo.

Separately, Dispose currently only disposes each window, which leaves the NotifyIcon to be cleaned up by its finalizer on another thread, and that locks up Mono. I'll read the bandeja field through Campo and dispose it on the test thread before disposing the window. The new OfType/FirstOrDefault calls need System.Linq.